In TimeCounterManager, the timestamp read back to work out how long the player was offline sits in a variable called lastJackpotDate, although it has nothing to do with a jackpot. The name misleads anyone reading the offline-time logic. It should say what the value actually is. Behaviour must stay the same.

There are two places that compute totalOffline: the start-up path and the resume-from-pause path. In the start-up path, a stored binary string is parsed with Int64.Parse. In the resume path, timeWhenPaused is converted with Convert.ToInt64. Both turn the number back into a DateTime with DateTime.FromBinary and subtract it from the current time. The inline comment describes this value as the time of the last quit. Both paths still call it lastJackpotDate, which suggests a reward timer instead. I'm renaming it to lastClosedDate in both places so the two paths read the same and the name agrees with the comment.

Both variables are locals, so nothing outside these methods refers to them. The parsing, the subtraction and the assignment to totalOffline stay exactly as they are. I'm not touching how the time is stored or read, because this work is only about clarity. Similar naming fixes are going into other files alongside this one. A test isn't really needed. A quick check that totalOffline still comes out the same after a quit and after a pause would be enough.